The test for turning a unit-response SIN database into the memory-mapped .bin format calls the converter class directly. It never goes through the `score precompute convert` command that users actually run. The test should drive that command with an input file and an output folder, require a zero exit code, and then check that the resulting .bin reads back the same displacements and load sums as the SIN.

Today the test builds the SIN database, creates a new MemoryMappedFileConverter and calls ConvertSinToBinary with an explicit L1.bin path. It then compares DataSourceSIN with DataSourceMMF. This proves the library works but not the `score precompute convert` command. A change to argument parsing, output naming or exit handling would go unnoticed. So I want the test to launch the real app through AppRunner.Run from Tests.Host, as "score" with score.dll, the temp folder as working directory, an empty environment dictionary, and the arguments "precompute", "convert", "-i" with the SIN file and "-o" with an output folder.

The command takes a folder, not a file path. I create an "out" subfolder and expect it to name the result L1.bin after the input. If the naming differs, the test fails, and that is the point of it. I assert exit code 0 before opening the .bin, so a failed run shows as a clear failure rather than a missing-file exception. The using for the MMF.Converter namespace is no longer needed. The comparison of displacements and load sums stays as it is.